When a Grasshopper component that already has a library part set reads saved state, it re-registers the library-part inputs. This should happen only when no library part exists yet. When one is already set, its existing inputs should stay untouched, while the stored library-part data is still loaded.

Today Read deserializes the "AC_Settings_GDLState" chunk and assigns it through the LibPart property before calling base.Read. Per the existing comment, the property setter re-registers the library-part inputs. That is fine for a freshly created component with no library part. But when the component already holds one in mLibPart, for example because Read runs again on a live instance, re-registering rebuilds the inputs that already exist. That probably disturbs their wiring or persisted state before base.Read restores it.

I'll keep the property path only when mLibPart is null. Otherwise I'll write the read value straight into the backing field, so the data updates but the inputs don't change. A simpler route would be to always bypass the property, but then a new component would never get its inputs registered. One edge case is a null read when a part was already set: mLibPart simply becomes null without any input change. A test should pin down that a first read registers the inputs, and that a second read keeps the existing inputs and their connections while still updating the stored library part.